The alliance-creation form stays loaded while players use other tabs, so if they lacked gold when it was built and earn enough later, the gold cost still shows in the warning style and the Create button stays disabled until the form is rebuilt. On returning, the form should reflect current gold and level.

The form's setup code checks `isHaveEnoughMoneyCreateAlliance` and `isLevelEnoughToCreateAlliance` once. When the level check fails it disables `btnCreate`, and the gold branch probably tints `lblNeedMoney` and disables the button as well. Nothing re-runs those checks afterwards. Because the view lives on behind other tabs, the shortfall state persists after the player has earned the gold. I'll override `OnShow` so the checks run again each time the form comes back into view. Rebuilding the whole form there would be heavier and would likely discard what the player already typed.

To undo the tint I need the label's designer colour. I'll save `lblNeedMoney.color` in `OnRegister`, before any setup code has a chance to change it, though I still need to confirm that the form setup runs after registration. When gold is now enough, I restore that colour and enable the button only if the level check also passes, so a player who is still under the level requirement keeps a disabled button. A test should cover opening the form short on gold, switching tabs, gaining gold, and coming back, once with the level met and once without.